The headless runner that starts the app and prints the page it lands on often reports too early: it stops waiting as soon as the main loop is briefly idle, while web calls are still in flight, so the printed page is not where the app actually ends up. The output should reflect the settled state after startup and after the given actions. It should also show the page's message banner (a push message, a sync warning…) and print type names in a readable form.

Today the runner creates the app and MainActivity through Instrumentation, resumes the activity and calls Phone.MainLoop.WaitIdle(timeout) with a five-minute timeout, then prints the page. It does the same after the argument actions. An idle main loop is not the same as a finished app, though. Async web calls leave the loop empty between their continuations, so WaitIdle can return mid-sync. I want a wait that ends only once the loop has had nothing to run for a whole second, still capped by the same timeout. That is WaitQuiet(quiet, timeout), with quiet set to one second. It replaces both WaitIdle calls. A longer quiet window would be slower. A fixed sleep would be slower still and less reliable.

Waiting for sync to really finish exposes more of it. The notification paging loop calls Max on each page's LastModificationDate, and Max throws on an empty page. So that repository now breaks out of the loop when a page is empty, as the appointments one does.

PrintPage gets two changes. Type.FullName on a generic page type gives assembly-qualified type arguments, and ToString() reads better. When the shown page's BindingContext is a ViewModelBase whose MessageBox.Message is non-empty, it also prints the banner's title and message on an indented line. A test should check three things: a page reached only after a web call is printed, and not the one before it; a banner appears only when it has a message; and the run still ends at the timeout if the loop never goes quiet.